The expression library's API has moved on, and this SQL-generating visitor no longer matches it. Bring the visitor in line so that subtracting two DateTime expressions, and TimeSpan constants, still come out as whole minutes in the generated SQL.

The visitor rewrites DateTime subtraction into a TIMESTAMPDIFF in minutes, with right and left ordered so that 10:30 minus 10:00 gives 30. It also turns a TimeSpan constant into a truncated minute count, so 1 h 30 min 30 s becomes 90. To decide this, it asks the left operand for its type through GetFieldType() and checks the constant against a _ConstType.TimeSpan tag. The expression model around it is being reshaped: enum members are renamed, the base ExpressionVisitor moves namespace, and DefaultExpression exposes Value. These two checks probably no longer line up with that model.

For the binary case I read e.Left.Type directly, which keeps the same DateTime-only condition. Date-typed operands are still not rewritten, as before. For constants I test e.Value is TimeSpan rather than relying on a separate tag that could drift from the value. A null value simply fails the test. Tests should pin down the 30-minute subtraction, the 90-minute constant, and that a DateTime minus a non-subtract operator is left untouched. The rest of the project's visitors still need a look for the same API shifts.